The source configuration setters (speaker cut, on-air light, private mic, mic talkback mode) reach the engine's loaded-state flag through a partly qualified `Plugins.` name that depends on how the compiler resolves `Plugins` from inside `OxygenEngine.Model.Sources`. That lookup is fragile while namespaces and usings around the model are being reshuffled. The references should resolve without ambiguity, and the setters must behave exactly as they do now.

Each of these setters starts with the same guard. If the new value equals the stored one and `Plugins.AbstractEngine.InstanceStateLoaded` is true, it returns early. Otherwise it stores the value and pushes it to `SurfaceManager.Instance.InvokeMethod`, and for mic talkback mode also to `AbstractEngine.Instance?.SetSourceMicTbMode`. The setters also raise `CutOffChanged` for speaker cut and call `FireOnairLightChangedEvent` for the on-air light. The short `Plugins.` prefix only works because C# walks outward from `OxygenEngine.Model.Sources` and lands on `OxygenEngine.Plugins`. Other model files are gaining `using OxygenEngine.Plugins;`, and new namespaces such as `OxygenEngine.Plugins.Surface.Interfaces` are appearing. If a nearer namespace or type named `Plugins` ever shows up, the partial name probably stops resolving or binds to the wrong thing.

I'll write the prefix out in full as `OxygenEngine.Plugins.AbstractEngine.InstanceStateLoaded`. That is the same spelling the sibling source classes are moving to, for `InstanceStateLoaded` and for `SystemHelper`. I could lean on the existing unqualified `AbstractEngine.Instance` call instead, but the full name reads the same everywhere and doesn't depend on which usings a file has. The guard logic and its side effects stay as they are. The remaining `Plugins.` references elsewhere in the project still need a look so the spelling is uniform. A test should check that, once the state is loaded, setting an unchanged value does not call the surface, and that before loading the same value still gets pushed.